The wheel friction code in the PlayerCar_SUBARU behaviour is hard to read and maintain. In two places, one in the GUI section and one in the per-frame physics update, it sets forward and sideways stiffness on each of the four WheelColliders through long runs of numbered temporary variables and redundant casts. I want these blocks to read plainly and be easy to change, while every wheel ends up with exactly the same friction settings as today: Vstiffness * 16 in the GUI section, and the upgrade-scaled forward and plain Vstiffness sideways values in the update.

Today each wheel block in both places does the same thing in about a dozen lines. It declares a float, assigns the stiffness value to it, declares a WheelFrictionCurve, copies the wheel's forwardFriction into it, sets stiffness with a (float) cast, and writes it back with a (WheelFrictionCurve) cast. Then it repeats the whole sequence for sidewaysFriction. The variable names carry numeric suffixes (2, 3, 4) per wheel, even though each set lives inside its own if block. The casts do nothing, because the values are already of those types. The result is eight nearly identical blocks where it is hard to see which stiffness formula applies where.

The logic is not wrong. The noise is the problem. What matters is the stiffness values. In the GUI section both curves get this.Vstiffness * 16. In the update, forward gets this.Vstiffness * (0.5f + PosoUpgradeWheels / 20) and sideways gets this.Vstiffness. Those expressions stay exactly as they are. This is a readability pass and must not change the arithmetic.

One constraint shapes the rewrite. WheelFrictionCurve is a struct returned by value from a property, so I cannot assign stiffness on the property directly; the compiler would reject it. The copy, modify and assign-back pattern has to stay. What I can drop is the separate float temporary, by assigning the expression straight to stiffness, and the casts. Declaring and initialising the curve in one statement is also fine. That brings each wheel down to six lines: three per curve.

I also considered pulling the pattern into a helper that takes a WheelCollider and two stiffness values, since eight blocks do the same thing. I am holding off for now. The two call sites use different formulas and keep their own null checks, so a plain in-place tidy-up is the smallest change whose equivalence is obvious on inspection. A helper can follow later if this code keeps growing.

For naming, I drop the numeric suffixes and use forwardFriction and sidewaysFriction in every block. That works because sibling if blocks are separate scopes in C#. One edge case to check: C# forbids a local in a nested block that shares a name with a local in an enclosing scope of the same method. Before settling on those names, I need to confirm that neither surrounding method declares a local called forwardFriction or sidewaysFriction. Fields with those names would not clash. The null checks on FrontLeftWheel, FrontRightWheel, RealLeftWheel and RealRightWheel stay as they are, so a missing wheel is still skipped. The GUI site keeps its this.-qualified wheel references and the update site keeps its unqualified ones; that difference is cosmetic. Nothing else in the file needs to change.

A test for this would set Vstiffness and PosoUpgradeWheels to known values and run each code path. It would then assert that every assigned wheel's forwardFriction.stiffness and sidewaysFriction.stiffness match the expected expressions. It should also confirm that the other fields of each curve, such as the extremum and asymptote values, are carried through unchanged, because that is what the copy-and-write-back protects. Leaving one wheel unassigned would show that the null guard still skips it without error.